Across the app, modal windows such as the collection, customer, supplier and receipt forms are created and shown with ShowDialog but never disposed once they close. Each opened dialog leaves its window handle and controls alive until garbage collection, so long sessions accumulate leaked resources. Every such dialog should be released as soon as it is closed.

In this ledger screen, bTah and bBor each construct a MarketTahsilatForm (passing true or false for the mode), and bEdit constructs a MarketMusteriForm. All three call ShowDialog on a throwaway instance and then YenidenYukle. A form shown modally is not disposed when it closes, only hidden. These instances are never referenced again, so their handles and child controls stay alive until the finalizer runs. The fix is to wrap each construction in a using block and keep the reload after it. YenidenYukle should still run whatever the dialog returned, and it does not need the form, so the reload sits outside the using scope and the dialog is disposed first. None of these handlers check DialogResult, so nothing else in the flow changes.

The same pattern appears in other screens: the supplier buttons, the receipt payment-type change, the unknown-barcode product prompt and the customer list double-clicks. They need the same treatment. Where a handler does read DialogResult, I use a using declaration so the result is read before disposal. A test would pin down that each dialog is disposed after closing and that the reload still happens.